When a schedule executor stops because of an error, such as a verify of a container that was never written or a command over a link that is not serial, the execute-schedule step still finishes as successful. It should finish as failed, so that callers and operators can tell a broken run from a clean one.

Right now, when the last executor in the dictionary first reports its stop, OnScheduleStateChanged pulses the wait and always calls RunSchedule(true). The activity never learns why an executor stopped. Executors already raise ScheduleErrorMessage on a failed verify or copy, and in ExecuteCmdItem when the comm type is not serial. So I can subscribe to that event next to the existing handlers and set a volatile flag. I reset the flag when the step starts, detach the handler with the others, and pass the negation of the flag to RunSchedule. I could try to infer failure from the stop itself, but the error event is the signal that already exists.

Order matters. The flag has to be set before the stop runs the finish. ExecuteCmdItem currently calls Stop() before ScheduleStopped, so I move Stop() after the message, matching how a failed verify or copy reports its error. I should probably confirm that those paths really do raise the error before stopping. The test runs a command followed by a verify of a container that was never written, once over Serial and once over Ethernet. Each case must give a single false result.